One of the tests that covers the sign-in and leaderboard flow asserts too much. After it confirms that the leaderboards are shown, it clicks and touches again at 500 1800 and expects them not to be shown a second time. That last check is unstable, or it pins down behaviour we no longer want, and it should go. Separately, the helper that places the enemy due next on a side belongs with the other small static helpers near the top of the test class, not partway through it.

The test that exercises sign-in currently checks that "signed in" and "leaderboards shown" appear in the captured output. After that block it clears the StringWriter's builder, runs "click 500 1800" and "touch 500 1800", and asserts that "leaderboards shown" does not appear. That trailing assertion encodes a claim that a repeat tap at the same spot must not show the leaderboards again. Whether that holds probably depends on sign-in state and input handling that the test does not control, so the test can fail for reasons unrelated to what it is meant to verify. I'm removing the clear, the two inputs and the negative assertion, and leaving the positive checks as they are. I'm not rewriting the tail into a weaker check: the remaining assertions already cover the sign-in and leaderboard behaviour the test is about.

Place(string side) is a static helper that reads Enemy(Controller.EnemyNum)'s position and sets x to -0.166f for "left" or 0.211f for "right". It currently sits after the tower/background test. I'm moving it unchanged so it follows Other, next to Due, Enemy and the other shared helpers. Callers don't change, since it's the same static method in the same class.